When the ribbon is too narrow, the fitting step shrinks every group it may touch, and a group marked IsSeparator ends up changed too. On a narrow ribbon a separator should keep its Default form and show no drop-down button, while the real groups next to it still collapse as before.

FitGroups builds its list from each item's container RibbonGroup. It keeps a group if it is non-null, loaded, not IsFixedMode and without isDefaultRibbonGroupModeSet. It then resets every kept group to RibbonGroupMode.Default and shrinks them, rightmost first, through Medium (when the group has a RibbonButtonGroup) and then Collapsed. A separator passes all those checks, so it is reset and can be collapsed like any other group. Collapsing it probably brings up its DropDownButton, which makes no sense for a separator.

The simplest fix is to leave separators out of that candidate list by also requiring !g.IsSeparator, as is already done for fixed or preset modes. The alternative is to make separators fixed-mode, but that would tie two meanings together in one property. A side effect is that a separator is also never reset to Default here. That is fine, because it is never shrunk. I'll update the doc comment to say that separators keep their form. A test should put a separator in the Home tab, narrow the ribbon to 200 and pump. It should then check that the Styles group is Collapsed, the separator stays Default, and the separator's "DropDownButton" is Collapsed.